In the wrapping layout group AutoWarpLayout, the value each layout pass uses as the horizontal wrap threshold is held in a variable called totalHeight. It is actually the container's width minus the right padding. The wrong name makes the wrap test read as if it compared a width against a height, which confuses anyone reading or changing the row-breaking logic. Rename it so the name says what the value is, consistently across all three passes. The wrapping behaviour and the resulting positions must not change at all.

Three passes each start by computing rectTransform.rect.width minus padding.right and storing it in a local named totalHeight: the preferred-size calculation near the top of the class, SetLayoutHorizontal, and SetLayoutVertical. Each then wraps a child to a new row when totalWidth is above zero and totalWidth plus the child's preferred width exceeds that value. The comment above the first pass already calls it "the row limit", and gives the example of width 300 and right padding 10, where a child at x 250 with width 60 wraps. So the name totalHeight is simply wrong. It sits right beside totalWidth and totaly, and it invites someone to "fix" the comparison into a vertical check.

I'm renaming the local to rowLimit in all three places, along with the comparisons that read it. That matches the existing comment and leaves everything else alone. I considered hoisting the computation into a shared field or helper, since it is duplicated three times. But then the value would be cached across passes or a new member would be added, and the rect width could differ between calls. Keeping it a per-pass local is the minimal, behaviour-neutral option. It also preserves the comment's promise that SetLayoutHorizontal uses the same wrap test as the vertical passes.

The edge cases stay exactly as they are. When padding.left is zero, the first child of a row never wraps, because of the totalWidth > 0 guard. The comparison stays strictly greater-than. Nothing outside these locals refers to the name, so no other code has to change. A test does not need new behaviour to pin down. Existing layout expectations should pass unchanged, for example the 300/10 case where the child at 250 with width 60 moves to the next row while narrower children stay on the row.